The download manager's code is hard to read because of cryptic short names. Progress notifiers are called `not`, which reads like a keyword or negation. Videos are `v`, subscriptions `dis`, and the observable returned by `GetObservable` is `html5Stream`, which has nothing to do with what it holds. That method also computes a local it never uses. I'd like the parameters and locals in this class given clear, descriptive names, with dead locals dropped, so the progress-reporting and caching paths are easier to follow. Behaviour, public method names and log output must stay exactly as they are.

Right now the asset bundle, image and video download paths all thread a `ScheduledNotifier<float>` parameter named `not` through the observer factories into the coroutines. Those coroutines call `not.Report(progress.progress)` while the request is not done and not cancelled. Other names are just as terse. `StartDownloadImageCoroutine` and `StartDownloadCoroutineVideoImage` take the video as `v`. `ProgressVideoDownloadOf` keeps the subscription in `dis` and the notifier it looks up in `obs`. `GetObservable` calls its result `html5Stream` and also reads `video.UrlVideo` into a `uri` local that nothing uses. The completion callback in `StartDownloadVideoObserver` names its argument `vi`. None of this is wrong at runtime, but `if (not != null)` reads almost like a negated condition and slows down anyone tracing progress reporting.

The fix is purely a naming pass. I'll use `notifier` everywhere a `ScheduledNotifier<float>` is passed or held. That includes the local in `ProgressVideoDownloadOf`, since it is the same kind of object pulled from `listScheduledNotifier`. The video becomes `video`, the subscription `subscription`, the `GetObservable` result `observable`, and the lambda argument `videoInfo`. I'll delete the unused `uri` local in `GetObservable` outright rather than rename it. I'm not touching method names, control flow, cache handling or the odd `#TAVO#` log prefix. The format string "uriVideo: {0} Not: {1}" stays word for word and only receives the renamed argument, so anything that greps logs sees no difference.

One spot needs care. In `StartDownloadImageCoroutine` the `VideoInfo` initializer currently says `video = v`. After the rename it becomes `video = video`. In a C# object initializer the left side binds to the member of the object being built and the right side to the parameter in scope, so this still assigns the parameter to the field. It's a little unusual to read, but it's correct. It's the idiomatic form, so I prefer it to inventing an awkward parameter name. Likewise, a `notifier` local in `ProgressVideoDownloadOf` doesn't collide with anything, because that method's parameters are `video` and `progress`.

Renaming parameters of public methods is source-compatible only for positional calls. `StartDownloadImageCoroutine`, `StartDownloadVideoCoroutine`, `StartDownloadCoroutineVideoImage`, `StartDownloadImageObserver` and `StartDownloadVideoObserver` are public. Any caller elsewhere in the project that passes `not:` or `v:` as a named argument would stop compiling. I need to search the project for those named usages before landing this and update them if they exist. The bodies of the coroutines I'm not reading in full may also still reference `not` or `v`. I'll rename those too, and the compiler will flag any I miss.

The call sites inside this class have to follow the renamed parameters. That means the lambdas passed to `Observable.FromCoroutine` in the bundle, image and video observers, the forwarding call in `StartDownloadCoroutineVideoImage`, the `listScheduledNotifier.Add` call, and the log call. Nothing outside this file should need to change unless the named-argument search turns something up.

Because the intent is zero behavioural change, a clean compile is the main check. If there's coverage around downloads, it should pin down a few things. Progress values reported during a download still reach a notifier registered via `StartDownloadVideoObserver`. `ProgressVideoDownloadOf` returns a live subscription for a registered video and null otherwise. `GetObservable` returns the cached observable or null. The thumbnail `VideoInfo` still carries the video that was passed in, which guards the `video = video` initializer specifically.